The INSERT column collection reports bad input differently from the UPDATE and SELECT column collections. A null column, a read-only column, a duplicate column, a column that cannot be resolved, or a component that is invalid or already present each raise their own DataSetException built from this class's own resource strings. It also assembles its SQL text with a different builder type than its siblings. Callers handling these errors across INSERT, UPDATE and SELECT should see the same kinds of exceptions with the same messages, and all collections should build SQL text the same way.

Today the INSERT column collection keeps its SQL text in a FormatBuilder, both the `_cache` field set up in InitInstance and the comma-separated `_builder` created during the build step. Every validation failure throws a DataSetException with a resource key that belongs only to this class: ChildColumnNull, ReadOnlyColumnInserted, ChildColumnExists, ChildColumnNotInvalid, ChildComponentNotInvalid, ChildComponentExists and ChildColumnInvalid. The UPDATE collection does the same job with ArgumentException and ArgumentOutOfRangeException over a separate set of language resources and a SeparatedStringList. So one mistake, such as adding a read-only column, gives a different exception depending on the statement type.

The UPDATE and SELECT collections are moving to shared ExceptionHelper throw methods and to SqlTextBuilder, so I am bringing this class into line with them. The mapping goes by meaning. A null column goes to ThrowArgumentNull. A read-only column and a column that fails to resolve inside Add or the multi-column add loop both go to ThrowInvalidColumn, with the parameter name and column name. An already-present column goes to ThrowColumnExists. An unrecognised component and a missing column schema go to ThrowInvalidComponent. A second component for the same column goes to ThrowComponentExists, which now also receives the component and the collection, something the old bare DataSetException did not get. I keep the parameter names "column", "columns", "component" and "ColumnSchema" as they are, so that information does not change.

I considered keeping DataSetException and only sharing the resource strings. That would leave INSERT still throwing a different type from UPDATE, which is the inconsistency I want to remove. The helpers put type and message in one place.

One edge case matters. These are now method calls rather than throw statements, so the compiler no longer treats them as ending the path. After the catch blocks in Add and in the loop, execution would fall through to the code that uses `_child` if a helper ever returned. In Add, `_child` is initialised to null, so this compiles. I still need to check that the loop's `_child` is definitely assigned. I should also check that every helper throws without exception, including ThrowComponentExists and ThrowInvalidComponent. The build comment says children build first and merging starts only after all succeed. That rule is unrelated to the builder swap, but SqlTextBuilder needs a Clear and a separator constructor that behave like FormatBuilder's, so the merged text comes out the same.

The resource strings used only here become unused once this class is converted, so I will look at them afterwards. Tests should add a null column, a read-only column, the same column twice, and a column the table cannot resolve, and check that each exception has the same type and parameter name as the UPDATE collection gives for the same mistake. Another test should register two components for one column and expect the exists error. A last one should confirm the built column list and parameters are unchanged after the builder swap.